The chat data repository carries its own error handling and helpers that duplicate what the rest of the codebase already does. Its chat lookup and search methods catch every exception, write it to the WebPMS text log under an empty workspace id, and rethrow. That ties the chat library to the WebPMS configuration assembly and logs the same failure again wherever the caller logs it. Team details come from a separate stored procedure instead of the team lookups the login path already uses. The repository should drop that dependency and leave error logging to the callers. Team details should come from the same source as login, and chat queries should behave as before.

Today `ChatRepository` imports `WebPMS.Config` for one reason: `TextLog`. `GetChatDetails` and the five-argument `GetChats` overload wrap their `DBFactory` work in a try/catch that logs message and stack trace to "garronor" with a `workspaceId` constant that is always empty, then rethrows. The catch changes nothing for the caller; it only adds a log line and a reference to the WebPMS config assembly inside the chat library. The API authorization filter already catches, logs to `TextLog`, and turns exceptions into a GARRONOR_INTERNAL_ERROR response, so the same failure is probably recorded twice. I want the repository to let exceptions propagate untouched. The rest of the chat layer moves the same way: the token endpoint drops its catch, and `SqlProfileActions` drops its unused workspace id.

Without the catch, each method reads as open the factory, add parameters, run the proc, map the result. `GetChatDetails` still calls SPCHAT_API_V2_GET_CHATDETAILS with TEAMID and CONVID and returns the first mapped chat. `GetChats` still adds caller-supplied parameters, then TEAMID, PAGESIZE, PAGE clamped to at least 1, WHERECLAUSE defaulting to empty, and the TOTALCOUNT out parameter, and returns a `ChatList`. The `using` block still disposes the factory on failure, so dropping the try loses nothing.

`GetTeamDetails` currently runs SPCHAT_API_V2_GET_TEAMDETAILS with TEAMID and GROUPID and expects two tables. The login flow already reads the same data through `SqlChatLogin`, via `GetTeamDetails(teamId, userGroupId)` and `GetUserTeamMetaData(teamId)`. I'll build the DataSet from those two tables, in that order, so callers indexing `Tables[0]` and `Tables[1]` keep working, and team details stay in step with login. `SqlChatLogin` takes a workspace argument; I pass an empty string, as the removed constant did. I still need to confirm that each of those methods returns a DataTable that is not already owned by another DataSet, since `Tables.Add` would throw otherwise. The MySQL wrapper's `Run` is changing to return a plain list of tables, which makes fresh, unowned tables the normal case.

Two helpers go too. The `statusIds` dictionary maps the four `ChatStatus` values to 1 through 4. I'd rather have `StatusId` read the enum's own values, so a new status needs no extra table. This holds only if `ChatStatus` has underlying values matching the stored status ids. I have to check the enum declaration before relying on it. An unknown status string still yields 0 through `FirstOrDefault`.

`ToSqlType` maps several `SqlDbType` values onto the factory's types. I'm narrowing the `sqlParams` mapping to DateTime versus nVARCHAR, encoded in the "name|type" key. This is correct only if callers build nothing but date and text filters. Before trusting it, I'll look at everything that builds `sqlParams` for the search. If an int or bit filter exists, it would now go out as nVARCHAR, and I'd keep a wider mapping for it.

Tests should pin down several points. A database error from `GetChatDetails` or `GetChats` reaches the caller as the original exception and is not logged here. `GetChats` returns the proc's TOTALCOUNT and sends PAGE as 1 for zero or negative input. `GetTeamDetails` returns exactly two tables: team details first, metadata second. `StatusId` returns the expected id for each status name in any letter case, and 0 for unknown names. A DateTime-typed search parameter arrives as DATETIME and anything else as nVARCHAR.